Two MainForm menu handlers still open the old account screens. One is the second account-partner query, which opens KontoPartnerUpitna. The other is the second account turnover entry, which opens PrometKonta2. The regular Konto-Partner and Promet konta menus already lead to the newer screens. These two handlers should open those same newer screens, so that users get one consistent account-partner card and one account turnover view whichever menu entry they pick.

Right now KontoPartner2ToolStripMenuItem_Click closes any open KontoPartnerUpitna, parents it to MainForm and shows it. ToolStripMenuItemPrometKonta2_Click does the same with PrometKonta2. The newer forms cover these jobs. KarticaPartner is the account-by-partner card with a running balance. PrometKontaForm is the monthly turnover of one account. So the fix is to point both handlers at those forms and keep the close, MdiParent, Show and BringToFront pattern the rest of MainForm uses. I also add short comments tying each handler to the menu it mirrors. Adding new parameters to the old forms would only keep two screens for the same job alive.

PrometKontaForm passes MyPosiljalac to BrowseForm, so I set it to "PrometKonta" before Show. Its default is already "PrometKonta", but setting it explicitly makes the handler match the other entry point. For KarticaPartner, isObrJed stays at its default False, which keeps the second code a partner. Neither handler has a Handles clause, so I still need to check where they are wired. A test should confirm that each menu entry opens the new form with the right title and that the browse lookup fills the code. Whether KontoPartnerUpitna and PrometKonta2 are still referenced elsewhere needs a look before they are removed.